Cancelling a trip for the SemParar administrator currently returns an empty RetornoValePedagio, so the caller never learns whether the cancellation succeeded or why it failed. The method should return SemParar's actual cancellation result, as the caller expects.

In the switch over Adiministradora, the SemParar case opens a SemParar client inside a using block and calls CancelarViagem with the group, company, branch, unit, differentiator and sequence. The call's result is thrown away. The existing comment says so itself: on success the caller gets an empty RetornoValePedagio. Whatever SemParar reports, including failure details, never reaches the caller. The cause is simply that the return value is not assigned to retorno.

The fix is to assign the call's result to retorno and leave the rest alone: the using block, the dispose and the break all stay. I also need to replace the stale comment. I am choosing not to wrap or reshape the result. The task asks for SemParar's actual result, so I pass it through as is. I should probably check whether CancelarViagem can return null, since retorno would then be null instead of an empty object, and callers may not expect that. The other administrator branches probably assign retorno the same way, but that still needs a look. A test should check that a cancellation through SemParar returns the same RetornoValePedagio the client produced, for both a success and a failure result.